The RTD selection modal keeps the IDs of sensors ticked in the current session in a public property named `test`. The name says nothing about what the list holds, and both the render logic and the comments that explain the disabled-checkbox rule refer to it. Anyone reading the component has to trace the property back through the checkbox-change handler to learn its purpose. The wanted outcome is a name that clearly says the list holds the IDs of checked RTDs. Rendering, enable/disable behaviour and selection behaviour must stay exactly as they are.

Right now the modal renders two checkbox blocks, one per RTD list, and each checkbox gets `disabled` set to `this.test.Contains(rtd.Id) && !rtd.IsChecked`. In the code-behind, `OnRtdCheckedChange` adds `rtd.Id` to `test` and calls `UpdateSelectedRTDs` when the box is ticked. When it is unticked, it removes the Id and calls `UndoRtdAssignment`. So `test` is really the set of checked RTD IDs, and its name hides that.

I'm renaming it to `CheckedRtdIds`. That name sits alongside `AssignedRtds` and `FirstAvailableRtds` without clashing. I thought about turning it into a `HashSet<Guid>`, since the only reads are `Contains` calls. But that changes behaviour: duplicate adds and removes act differently on a set than on a list. That is a separate decision, so for now the type stays `List<Guid>` with the same initialiser. The property stays public, because other code may bind to it, and that still needs a look.

The declaration, the add and remove calls in the handler, and both `disabled` expressions all have to change together. The render comment that names `test` needs updating to the new name as well. The condition itself doesn't change. An RTD whose Id is in the list but is unchecked renders disabled, and a checked one stays enabled so it can be unticked. The rest of the project probably needs a search for other `.test` references, such as tests or parent components. A test should check that after ticking an RTD, its Id is in `CheckedRtdIds`, and after unticking, the Id is gone.